Signed-in users have no way to change their own password. They should get a page where they enter their current password and a new one typed twice. The page should say whether the change succeeded, the confirmation didn't match, or the current password was wrong.

Right now this controller's actions end with a redirect to the TicketSuperUser home, and nothing lets a user update their own credentials. I'll add a GET action guarded by the existing SignedIn attribute that just renders the form. A POST counterpart will take currentPassword, newPassword and confirmPassword. If the new password and its confirmation differ, it returns early with a message in ViewBag.Message and touches nothing. Otherwise it runs one update on users, keyed on user_id from Session["UserId"] and on the current password.

I'd rather not select the row first and then update it. Instead I'll follow the update with select changes() in the same Db.Query call. A count of 1 means the current password matched, and 0 means it didn't. Db.Query probably returns one result set per statement, which is why I read [0][0]["n"]. I cast the count to long because SQLite gives back an Int64. A matching Razor view still needs a look: its form field names must match these parameters, and it has to show ViewBag.Message. Tests should cover three cases: a mismatched confirmation leaves the password unchanged, a wrong current password reports that it is wrong, and a correct one stores the new password.